Two shared fields in the mailbox conversion routines have unreadable hex-string names. One holds the fixed source directory and the other holds the shortened folder path shown for each file. Because of these names, nobody can tell what the per-file root logic or the display truncation is doing. Give both fields descriptive names across every converter and keep behaviour exactly the same.

In this routine, c9f9e39ef1fb1cebe32a7f0f54267a16a is only tested for Length == 0. When it is empty, each file's root is worked out by searching for a backslash from index 3. That means it holds a source directory that the user fixed up front, so strFixedSourceDirectory fits. c1eeeda544faf44e1b02307ecb2f39cd6 first gets the folder part of the file path. If that is longer than 40 characters it is cut to its last 40 behind "..." and then stored back. It is a display value, not a usable path, so strDisplayFolder says that. The same two fields appear in the tar.gz, RTF and other converters, and there comments also mention the old names. ca7aaad2a00e2fb1227bb9ff0de384626 is the tar.gz target and gets strTarGzPath. These are fields, so the declaration and every reference in every file have to change together, or the build breaks.

I am only renaming, not touching the logic. That includes the slightly different prefixes, "..." here and "...\\" elsewhere, which are a separate question. Comments that name the old fields get updated so they keep matching the code. No new test is needed beyond a clean build and the existing conversions producing the same output paths and display strings. A search for the old hex names should then return nothing.